Two test helpers build the same crop manager scene separately: the crop tests and the machine tests' field of wheat cells. Each one creates the manager, a field projector, the growing-plants holder, the cell markers, highlight materials and an empty plot area list, and the two copies have already drifted apart. A fix to the crop scene setup has to be made twice, and the machine tests may not match what the crop tests check. Both suites should build their crop manager the same way, from one shared setup, while each keeps its own crops and field points.

Right now CropTests has a private static Fields helper. It makes an inactive "CropManager" object and parents the given CropData kinds under it. It adds a "Field" child with a collider, a renderer, a flat 10-by-10 mesh and a FieldProjector whose m_iSowCropsChance is 0, plus a "GrowingPlants" child. It then wires the CropManager's marker prefab, marker count, marker and highlight parents, highlight materials and empty plant prefabs, clears the PlotAreaManager's m_PlotAreas, activates the object and runs one frame. Machines.Field repeats most of this by hand with its own Inactive, Child, Wire and Asleep<PlotAreaManager> helpers, and it gives its projector m_Points before activation. The duplication is the whole problem.

I move Fields, unchanged in behaviour, into GameScene as a public static method. It already sits next to Frames and Inactive there, so it can call them without a qualifier. UnityEngine.Object.Instantiate needs the full name in that file, matching the usage already there. CropTests then calls GameScene.Fields. I could instead point CropTests at a public Machines.Field, but that helper is tied to wheat and a count of cells, while Fields takes any crops. That makes it the better shared base, and GameScene is where the scene builders already live.

Machines.Field now creates the wheat CropData on a standalone "Wheat" GameObject and hands it to GameScene.Fields, which parents it under the manager. It then sets m_Points on the projector it finds with GetComponentInChildren<FieldProjector>(). The order changes here. The points are now set after the manager has started and a frame has run, not before activation. Field already calls ActivateProjectors afterwards, and the crop tests work the same way: they find the projector after Fields returns. So this is probably fine, but I still need to check that FieldProjector reads m_Points when activated, not in Start. The other difference is that the shared setup fixes the marker count at 2 and makes fresh parent transforms. What Wire used to set for Machines needs a look, so I can confirm nothing there depended on other values.

For tests, the existing crop tests must still pass unchanged. The machine tests that use Field must still get count cells at the expected offsets with wheat sowable on them, and Engine.Exceptions must stay empty after setup in both suites.